The second parameter of `WaitWithProgress` should be named `nTimeoutExceptionCode` instead of `nProgressTimeoutMs`. This is a rename only. The method's waiting, progress-polling and cancel behaviour must stay exactly as it is today.

Today `WaitWithProgress` takes `nProgressTimeoutMs` as a `uint`. Inside its loop it passes that value, cast to `int`, to `WaitReady`. If that returns true or `Halted` is set, it optionally calls `StopThread(false)` when `fStopOnCancel` is set. The job is to rename the parameter to `nTimeoutExceptionCode` in the signature and at its one use in the `WaitReady` call. Every other line stays as it is, so the value still feeds `WaitReady` the same way and runtime behaviour does not change.

One honest caveat is that the new name suggests an exception code, yet the value is still used as the `WaitReady` wait argument. I will flag that mismatch rather than hide it. Other files are not changing, but C# callers that use named arguments would stop compiling, so I need to search for `nProgressTimeoutMs:` at call sites. Any XML param documentation for this method probably needs the new name too. A test should confirm that call sites compile and that the wait, stop and cancel behaviour is unchanged.